Two touch tests in the suite, the menu button tap and the about-screen link tap, each repeat the same sequence: press a finger, run the screen five frames, lift it, run two more frames. The duplication makes the tests long and easy to let drift apart. A single shared way to simulate one held tap is wanted, so both tests stay consistent and read clearly.

Today the test fixture's Touch helper only injects one event. It reaches MonoGame's TouchPanel.PrimaryWindow through reflection, takes its TouchPanelState, and calls the non-public AddEvent with id 1, a given state and a position. Each caller then drives frames itself. The menu-button test and the about-link test therefore both carry the same Pressed call, the same five-update loop, the same Released call and the same two updates. The only things that differ are the point touched and the screen being updated.

I'll turn the helper into HoldTouch, which takes a position and an Action that runs one frame. It will look up AddEvent once and perform the whole sequence itself. I'm choosing a callback over a State parameter so the helper doesn't need to know how each screen is updated or with what frame time. Both callers now pass their own lambda. The frame counts stay exactly as they are, so both tests should keep asserting the same things: one Click for the button, and the same StartActivity output for the link. With the raw Touch gone, the test file no longer needs its Input.Touch using. I'll also tidy the score test so it fetches scoreTable only once.